The Exit button on the ribbon's orb menu does nothing when no label is open: the main window stays up and the user has to close it some other way. It should close the application in every case, the same way File > Exit does.

In `ribOrbButExit_Click`, if `ActiveMdiChild` is Nothing the handler hits `Exit Sub` and never closes the main window. That is the bug. When a label is open it jumps to `closeMain`, finds a child and calls `Me.Close()`. The `CloseThenMain` branch is only reached when `ActiveMdiChild` is Nothing, so it would call `Close` on Nothing and end up in `ErrorMsg`. I could remove just the early exit, but then the no-label case would go down that broken branch. Closing each child myself first is unnecessary: closing the main window already asks each open label to save, just as File > Exit does. So the handler should simply call `Me.Close()`.

The test should cover the case that fails today. It opens the main window with a label file, closes the label, and checks that `ActiveMdiChild` is Nothing. Then it calls the private handler by reflection and asserts that the main window `IsDisposed`. The `Finally` block still disposes the window and deletes the temporary file.